Route search between two pipes stops finding the way when the pipes are joined through more than one fitting in a row, for example two unions connected directly to each other. Today a single elbow or tee is passed through, but a chain of fittings dead-ends and no route is returned. Routes through any number of back-to-back fittings should be found, so real-world piping with stacked fittings can be traced.

Right now, when the search expands from the current curve, it takes each piping connector other than the one it entered by and follows its AllRefs. If the owner on the far side is a FamilyInstance with a ConnectorManager, it looks one step further and collects the owners of that fitting's connectors' refs. Anything that is not an MEPCurve is then dropped by OfType<MEPCurve>. So union→union→pipe fails. From the first union it reaches the second union, which is a FamilyInstance and not an MEPCurve, and it gets filtered out. The far pipe is never reached. The fitting step only looks one level deep.

I'll make that step recursive with a local function Beyond. A non-fitting owner is returned as is. A fitting has its connectors' refs expanded through Beyond again. Recursion needs a stopping guard, because a fitting's refs lead straight back to the fitting or curve we came from, and fittings chained to each other would bounce forever. A per-expansion HashSet of fitting ids stops that: a fitting already passed yields nothing. Backtracking to the current pipe itself is harmless as before, since it was added to allFind, which probably keeps it out of the next step (worth a check). The test should chain two unions between run and far and expect the route c, run, far. The existing tee case should still route a, b, c, tap.